The configuration pop-window view model still imports several namespaces it never uses, including the TORBETOR WPF controls and some service, device and enum namespaces. These stale imports keep dependencies alive that the project probably wants to drop. The file should build with only the imports it actually needs.

The file imports Truck.Service.Device, Truck.Common.Lib.Enum, Truck.Unity.Configuration.Lib.Interface, Truck.Controls.Configuration.Service and TORBETOR.Controls.WPF. As far as I can tell, nothing in the class body uses any of them. The neighbouring configuration files are getting the same cleanup, for example dropping Truck.Controls.Common.Rendering and moving off TORBETOR.Core.Utility. Leaving these imports here would keep this file tied to assemblies we are trying to shed.

I would rather delete the imports than alias them or fully qualify names, because no type from them is referenced. One thing still needs checking: a using can bring extension methods into scope, so removing one could break a call that looks local. The compiler will catch that, so the real test is a clean build with behaviour unchanged. The keep-alive counting fix in the main configuration control is separate work and does not affect this file.